The character panel's life and mana bars do not build: the fill-amount lines do not compile against the numeric type of the character data. The panel should build again and show each bar filled by current value over maximum, so the character screen shows the right bars.

The panel sets each bar as (float)gd.Data.CurLife / gd.Data.Life, and the same for mana. The cast binds only to the numerator. The mana text already needs (int)gd.Data.Mana, so these fields are not int. They are probably double, or possibly decimal. If they are double, float divided by double is a double, and assigning that to Image.fillAmount, which is a float, is a compile error. If they are decimal, there is no operator between float and decimal at all. In both cases the fix is to divide in the field's own type and cast the finished ratio to float. I keep the fields' types as they are, because other code depends on them.

This order would be wrong if the fields were int, since integer division would truncate. The (int) cast on Mana suggests they are not, but I should still confirm the type of gd.Data. A zero maximum is not handled, before or after this change. A test should check that the panel builds, and that a character at half life shows a bar filled about halfway.